Printed documents get wrong margins. The margins are worked out from an assumed 850×1100 page, so any other paper size gives odd or even negative margins. Landscape jobs also keep portrait page dimensions. Margins should stay the same for every paper size, and landscape pages should be laid out wide.

Right now pageMarginXAxis and pageMarginYAxis are (850 - sizeA.Width) / 2 and (1100 - sizeA.Height) / 2. That centres the content on a hard-coded page size rather than giving a real margin. On anything larger than 850×1100 the values go negative, and on smaller pages they turn into arbitrary gaps. I'm replacing them with fixed values of 17 and 22 in 1/96 inch units, noted in a comment, so sizeMargin no longer depends on the paper. I could compute margins from the printer's imageable area instead, but that is a bigger change, and fixed values are predictable.

The second problem is that Landscape only changes UserPrintTicket.PageOrientation. sizeA stays portrait, so the paginator lays content out tall on a wide sheet. Inside that branch I'll swap width and height. Portrait keeps whatever orientation the ticket already has, so sizeA is left as it is in that case. Tests should check that landscape gives a swapped page size and that the margins are the same for A4 and Letter.